The menu setup and its two select handlers are hard to follow because the main values have opaque one-letter or numbered names: the goods list, the destination list, the "Buy" list item and the "Offer Smuggle" list item. Anyone changing prices or adding a dealer has to work out which is which from context, and it is easy to wire a handler to the wrong item. These four locals should get names that say what they hold. Menu behaviour, prices, labels and messages must stay exactly as they are.

Right now the constructor builds two display lists, `l` for the goods with their price strings and `m` for the three destinations ("Downtown", "Strawberry", "Paleto Bay"). They feed two list items: `listitem` is the "Buy" entry, starting at index 2, and `listitem2` is the "Offer Smuggle" entry, starting at index 0. `drugmenu.OnItemSelect` compares the selected item to `listitem` and branches on `listitem.Index` from 0 to 4 to add a unit of alcohol, weed, coce, meth or opium and take the matching price. `dealermenu.OnItemSelect` compares against `listitem2` and branches on `listitem2.Index` from 0 to 2 to start a smuggle to one of the three dealers.

Nothing is broken. The code is just hard to read. `l` and `m` say nothing, and `listitem` versus `listitem2` only hints at which came first. The handlers are long, with nested money checks and index branches. When a reader reaches `if (listitem2.Index == 1)` deep in the dealer handler, they must scroll back to the setup to learn that index 1 means Strawberry. The comment already warns that prices live in three places, so anyone editing this area needs to see quickly which list and which item they are touching.

I'll rename `l` to `goods`, `m` to `destinations`, `listitem` to `buyitem` and `listitem2` to `smuggleitem`. The item names follow the menu captions "Buy" and "Offer Smuggle", so the captions and the variables match. I considered a larger tidy-up: pulling the prices into shared constants, or turning the index branches into a table. The price comment invites that. But it would change how money is checked and charged, and the goal here is readability with no change in behaviour. A rename keeps the risk near zero and makes a later refactor easier to review.

The edge cases are all about leaving nothing behind. Every reference must move together: the constructor calls with the starting indexes 2 and 0, the `AddItem` calls on `drugmenu` and `dealermenu`, the identity checks at the top of both handlers, and every `.Index` comparison. That means five in the buy handler and three in the dealer handler. The lambdas capture these locals, so a missed reference would either fail to compile or, worse, bind to some other variable with a similar name. I'll check that nothing in the class already uses `goods`, `destinations`, `buyitem` or `smuggleitem`, so the new names don't shadow a field. The order of the list elements stays the same, so the index-to-good and index-to-dealer mapping holds.

Nothing else should need to change. These are probably constructor locals, so other files can't see them. I'll still search the project for the old names before finishing. The comments that talk about "the select and payout handlers" and "starting index 2" still read correctly after the rename. The money thresholds (300, 1000, 2000, 200, 2000), the "too close" notification text and the inventory right-label updates all stay as they are.

There are probably no automated tests around this menu code. The check that matters is that it compiles and behaves the same in game. With enough money, selecting "Buy" at each index should add one unit to the matching inventory item and charge the same amount as before. The Buy list should still open with the third good preselected. With any inventory above zero, "Offer Smuggle" at each of the three indexes should still reach the same dealer branch, including the too-close notification. If a test harness exists, it should pin the index-to-item mapping for both lists, so a future reorder of `goods` or `destinations` is caught.